Restoring saved progress writes the upgrade levels back, but the upgrades keep showing and using their old derived values (price, coins, bills) until the game restarts. After a restore, every upgrade should recompute these values right away, so the game matches the restored progress.

Today UpgradeManager listens only to StatisticsManager.OnLevelStageChanged, which calls OpenUpgrades. A restore puts the levels straight into the prefs, so nothing tells the upgrade objects that their level changed. Whatever they derived from the level at Initialize stays stale. Probably this happens because each upgrade reads its level once and caches price, coins and bills. The simplest fix is to reuse Initialize, since it already derives those values from the stored level. So I subscribe to RestoreProgressPopup.OnProgressRestored in OnEnable, unsubscribe in OnDisable, and loop over upgrades, calling Initialize on each.

One thing I still need to check is whether Initialize is safe to call twice, for example that it doesn't add listeners or state twice. The boosters depend on upgrade values, so BoosterManager also has to re-run InitializeBoosters on the same event. Subscribers run in subscription order, so I should check whether boosters can end up rebuilding before upgrades and reading stale values. A test should restore a higher level and then assert that the upgrade's price and coins match a fresh Initialize at that level.